Two multiplayer behaviours have no test coverage. The first is the quick-start screen's game info for another session, which should show the two teams' sizes, for example "1 against 1" when no computer ships are in play. The second is a PvE match joined while the player is docked in a town. That match should still take place at sea, its computer ships should be on duty and attacking, and the in-match Exit should ask for confirmation first, so one accidental tap does not drop the player out of the match.

Today the quick-start test waits for the "other session on master doesn't match ship" notice, then clicks the first session button. It never checks what gameInfoText says. I'll assert that the text contains " - 1 against 1 - " with newlines turned into spaces, because the info probably wraps across lines. A case with no computer ships is the simplest one to pin, so the comment will say that. How the text is built lives outside this test file and still needs a look, to confirm the exact separator.

For the town-entry case I set Player.area to 101, a town, and start a PvE config with 2 through the existing Match helper with 102. After about 1.5 seconds I collect every ShipAI whose ship party is not in Party.netPlayers. There must be at least one, and each must report IsOnDuty(), since a town context could leave AI ships passive. Then I click IngameUI/Exit and expect ShipControl's exitWarning to be active. Answering "No" has to hide the warning and leave MultiplayerGame.instance alive, so declining doesn't quit anyway. The test also needs an empty errors log. If the area-to-sea switch or the warning is missing in the game code, this test will show it, and the fix goes there instead of loosening the test.